The test scene fills the bridge's ram list by hand instead of letting the bridge component build it. As a result, tests never run the real setup. That real setup also collects every transform under the bridge, including itself and each tile, not just the rows. The list should hold only the bridge's direct row children, and the scene should rely on the component's own logic to fill it.

Right now the scene builder creates `bridge.ramList` and then adds each "Row" transform to it by hand. Each tile gets parented through `bridge.ramList[row - 1]`. So the list is right in tests, but only because the scene code works around `RamHolder`. `RamHolder.Reset` walks `GetComponentsInChildren<Transform>()` and adds everything it finds: the holder's own transform, every row and every tile. In a real scene that list would be wrong.

I'll keep each row in a local `rowObject` and parent the tiles to it. Once the hierarchy exists, I'll call `Engine.Send(bridge, "Reset")` so the component fills the list itself. In `RamHolder`, I'll add only transforms whose parent is the holder. That drops both the holder itself and the tiles. `Reset` appends rather than clears, so it relies on the empty list the scene creates first.

While I'm here, I'll also remove the stray `move.normalized` term from the rigidbody velocity in `CharacterController`. The walking test's timing and its expected GUI label then need a check, and should be adjusted if they no longer match.